Signing up from the login scene's config screen does not work end to end today. A new player should be able to register, be signed in at once, have their account read as after a normal login, and land in the start scene with their email, name and news shown.

The scene layout table in Program lists, for each scene, which behaviours live under which objects. Under LoginScene, ConfigSceneBehaviour currently holds ConfigComponentBehaviour, HelpComponentBehaviour and RecoverPopupBehaviour. There is no entry for the sign-up popup, so the harness probably never builds a NewUserPopupBehaviour. A test calling NewUserPopupBehaviour.Show, SetName and NewUser would then have nothing to call. Account's Awake will look up NewUserPopupBehaviour objects through Resources.FindObjectsOfTypeAll and attach UserMeRequest to their OnAuthenticationDone. That hookup only helps if the popup already exists when Account wakes, so placing it under ConfigSceneBehaviour in the layout is what this file needs.

I am adding it next to RecoverPopupBehaviour because the recover popup is the matching login-scene popup. I am not building it on its own elsewhere. The new test should pin down several things: the registration uses the email as userName; the requests go out as registration, then authentication, then getme; getnews is sent once; the loading popup is hidden; and both the email and the public name appear on screen.